Battle messages whose type is the currency-based data drain or the "not end charge" data drain cannot go through the realtime serializer today. Writing one fails once the type field header is already out. Reading the numeric codes 17 or 18 fails the whole envelope. The data drain payload in field 26 is also never sent or read. Both type codes need to round-trip with their fixed wire numbers so that peers can exchange these messages.

The ClTypeCode writer in this file maps each member to a fixed wire number through an if/else chain. It jumps from ClTypeCodeDoDataDrain at 16 to ClTypeCodeUpdateEnchant at 19, and the summary comment says 17 and 18 have no member. The reader has the same gap, so an incoming 17 or 18 has no match. The other serializers agree with this: the switch-based writer has no case for these values, and the nested writer ends in ThrowEnumException. The root envelope also skips field 26, so a DoDataDrain payload is dropped on write and treated as extension data on read. The cause is simply that ClTypeCodeDoDataDrainByCurrency and ClTypeCodeNotEndChargeDataDrain were never mapped.

I'll map them to 17 and 18 and put them next to 16, because those numbers fill the documented gap. Putting them anywhere else would change bytes that peers already depend on. The existing numbers must not move, and the comments listing the unused codes should shrink to 3, 4 and 12 to 15. The same mapping has to go into every writer and reader path: the switch writer, the nested if writer, and the reader switch. The switch writer and the reader switch also need field 26 written and read as a ClDoDataDrain sub-item. A test should round-trip both new codes and confirm they encode as 0x08 0x11 and 0x08 0x12. It should check that 16 and 19 keep their bytes, that a DoDataDrain in field 26 survives a round-trip, and that codes 3 and 12 still fail.